Some names in the reasons a template variable can be removed no longer match the user-facing messages they produce. `MeasuresNothing` maps to "no pattern element to measure", and `NoToolFound` maps to a tool message. The reason names should say the same thing as their messages, so that error handling reads clearly and stays consistent.

This switch in the error UI turns each VariableRemovedReason into a localized string. TypeConflict, AffectedByRemovedVariable and NoTextElement have names that match their resource keys. One does not. MeasuresNothing returns Resources.NoPatternElementToMeasure, and NoToolFound already matches Resources.NoToolFound, though I want to shorten it to NoTool. The mismatch makes the mapping harder to follow, and it hides what "measures nothing" actually means. I'm renaming the enum members rather than the resource keys. The resource strings are what users see and are probably referenced by translations, so the enum is the cheaper place to change.

Renaming enum members breaks every reference, so I need to update the enum definition and every place that sets or compares these reasons. That probably means the validation code that removes variables, and possibly serialization if reasons are persisted by name, which I still need to check. Tests should confirm that each reason still maps to the same message as before, especially the two renamed ones.